The linked-application tests spell out by hand how to start a download from the main window and how to open the selected-image download window and wait for the card's images to be listed. The settings tests repeat the same window steps. I want these tests to share the steps StartTests already has, so the flow is written once and cannot drift between suites.

In the first linked-application test, the download is started by finding btnDownload on app.MainMenu and calling PerformClick. I will replace that with StartTests.Download(app), which probably does the same click. The selected-download test is longer. It clicks btnSelectDownload, takes app.SelectedImageDownload, waits for SelectedImageDownload.theTree.InitFlag, clicks bitmapButtonSD, then waits until the thumbnailView1 ItemCount equals 2. StartTests already has SelectedImageDownloadListed(app, images). It starts the same way, clicking btnSelectDownload and taking the window. Its comment says it returns the window listing the card's images, so it probably covers the wait and SD click too, though I still need to read its body to be sure. It is private, so I have to make it internal before other test classes can call it. The settings test does the same steps with 4 images and should use the helper as well.

The rest of each test stays as it is. The linked-app test still inverts the selection, clicks bitmapButtonDL and confirms DownloadFolderConfirmDlg. The settings test still reads thumbnailView1 for its own checks. Nothing should change in what the tests assert. The downloads should still hand on two files, and the item counts passed in, 2 and 4, must match what each card holds.